The sketch and drawing code tags canvas elements such as welds, the hidden small column section, plates, bolt maps, dimensions and weld or section marks with names from `EC3.Data.ShapeNames`. The shared drawing controls in `BraveRex.OldControls` have their own `ShapeNames`, and code that walks canvas children and reads `Tag` should recognise these elements. Every element in these sketches should carry its tag from `BraveRex.OldControls.ShapeNames`, so that all drawing code agrees on one set of shape names and tagged shapes are found and styled the same way everywhere.

In this sketch file, each shape's role is recorded in its `Tag`. The small column section is drawn under the large one, so it gets `HiddenShape`. The comment beside it says the large section covers it in this view. The endplate weld and the eight stiffener weld lines get `Weld`. These are the vertical and horizontal welds of the upper-left, upper-right, lower-left and lower-right stiffeners. Their end points come from `PathPoints[0]` and `PathPoints[4]`, and their thickness is `WeldThickStiffVer` or `WeldThickStiffHor` times `MillimetersPerMeter`. Every one of these tags currently comes from `EC3.Data.ShapeNames`.

The problem is that `Tag` is a plain object. Code that checks it can only match a value that comes from the same type it compares against. The tag consumers probably use `BraveRex.OldControls.ShapeNames`. If so, a value from `EC3.Data.ShapeNames` will never match, even when the member name is the same. Welds and the hidden section would then be missed by whatever hides, restyles or filters them. I still need to confirm which code reads these tags.

Two approaches are possible. I could keep `EC3.Data.ShapeNames` and translate its values when they are read. Or I could tag with the shared type directly. The sibling drawing classes are moving to `BraveRex.OldControls.ShapeNames` at the same time: the endplate drawer, the dimension, the bolt map, the plate and the weld/section mark shapes. A second vocabulary plus a mapping layer would keep the split alive. So I will use the shared type with fully qualified names at every assignment. That keeps each site unambiguous, avoids adding a `using` that could clash with other names, and matches how the other files write it.

Edge cases. The plate class stores a string `name` besides its `Tag`. There the new value needs `.ToString()`, which suggests the shared `ShapeNames` is an enum and not a string constant. That is worth remembering before comparing a `Tag` with a string anywhere. A related clash appears in a controls file. `GapLine` and `DashedLine` in its type checks need qualifying as `EC3.Draw.GapLine` and `EC3.Draw.DashedLine`, probably because the shared library also brings types with those names into scope. In this file the lower-right horizontal weld is the only stiffener weld that also sets `Stroke` to black. I am only touching the tag lines, so that stays as it is. The geometry, thicknesses and the conditions that decide which stiffeners get welds also stay the same.

Other things to handle. The remaining references to `EC3.Data.ShapeNames` across the project need the same treatment, including files I am not editing here. After that I can decide whether `EC3.Data.ShapeNames` can be retired or must stay for other callers. Any comparisons against `Tag` that still use the old type need checking too, or they will silently stop matching.

A test should draw the sketch onto a canvas with stiffeners on all four corners. It should then assert that every weld line and the endplate weld have a `Tag` equal to `BraveRex.OldControls.ShapeNames.Weld`. It should also check that, when the small column section is drawn, its tag is `HiddenShape` from the same type. A further check should confirm that whatever walks canvas children finds these elements by tag.